PvP matches are arriving. A PvP battle uses the same battle flow and signals as a PvE level. Today the PvE battle service reacts to every battle end and every quit. It would report a PvP result to the server as a PvE level and send the player back to the world map. That is wrong for PvP, whose end and quit must be handled by the PvP side. The PvE service should handle only battles against the AI. The star counting and the "load Home, then open a dialog" step should be usable outside PvE as well, so PvP can reuse them.

PvEBattleService listens for the battle end and for quitting, and its handlers act on any battle. OnBattleEnded reads the battle from BattleModel and decides won from the winner team. It counts stars with its own private static CountStars, which tallies the player's spawned heroes: three if all stand, two if at least half stand, one otherwise. It then reports to the server and opens the result screen on Home. QuitBattle dispatches StopBattleSignal and opens the PvE dialog on Home with a WorldMapContext. None of this checks what kind of battle it was, because until now every battle was a PvE one. BattleService's setup always wrote BattleNatures.AgainstAI.

The PvPService being built subscribes to the same BattleEndSuccessSignal and QuitBattleSignal. BattleService gains a separate PvP setup that sets BattleNatures.AgainstPlayer. Without a guard, both services would fire on a PvP end, and PvE would send a level result for a battle that is no level. The simplest guard sits at the top of both PvE handlers: return unless BattleModel's BattleNature is AgainstAI. That nature is already set during setup, so it is the natural discriminator. I could swap listeners per battle instead, but that spreads state across services and risks missed re-subscriptions. Early returns keep each service self-contained. The class summary should note that PvP's end and quit belong to PvPService.

CountStars is not PvE-specific. It only looks at the player's spawned heroes, so it moves to BattleService as a public method and PvE calls it through the registry. The logic stays identical, including the case of no heroes placed: zero equals zero, which gives three stars. That is odd, but I'm not changing it here. OpenOnHome becomes public static so the PvP result and quit paths can load the Home scene and open their dialog the same way, instead of duplicating the scene-loaded callback dance.

For edge cases: the guard reads BattleNature at the moment the signal fires, so the nature must still hold the value of the battle just fought when end or quit is dispatched. That should hold as long as nothing resets BattleModel before the listeners run, which I should confirm in BattleService's teardown. Listener order between the PvE and PvP services no longer matters, since only one acts. QuitBattle's guard also keeps PvE from dispatching StopBattleSignal for a PvP battle, so PvPService probably needs to stop the battle itself. I should confirm that when wiring it.

Tests should pin these down. Ending or quitting a battle whose nature is AgainstPlayer makes PvEBattleService do nothing: no server report, no StopBattleSignal, no dialog. An AgainstAI battle behaves exactly as before, with stars still three, two or one per the same thresholds and zero on a loss. BattleService.CountStars should get direct coverage for all-alive, exactly-half-alive and fewer-than-half cases.